The ValnoVel controller file pulls in namespaces that no longer exist or aren't referenced, such as the old order, vendor, payment, blog and upload model namespaces, Ionic.Zlib and Newtonsoft's JObject helpers. Stale references like these keep the project from building cleanly. The file should compile against the current, slimmer model layout.

The controller in the ValnoVel.Controllers namespace has a long using block. It imports DRAMELIA.Models.Order, Vendor, EventLocation, Payment, Blog and easyUpload, plus Ionic.Zlib, System.Data.Entity.SqlServer, System.Net.Http.Formatting and Newtonsoft.Json.Linq. The model types are being consolidated into DRAMELIA.Models, and the new ValnoVelDB context and its entities live there. So those sub-namespaces are probably gone or empty, and their usings either break the build or add noise. Other controllers are getting the same trim. I'll drop the dead imports and keep the ones still in use: DRAMELIA.Models, Admin, Offer, System.Data.Entity, Rotativa, the serializers and the header types.

I'm choosing to trim rather than recreate stub namespaces just to satisfy the old usings. The risk is that some type in the file really does come from a removed namespace. For example, a JObject, a SqlFunctions call or a compression helper may still be used, so I still need to check the file body. The test is a clean build. After that, the controller's actions should resolve the same types from DRAMELIA.Models.